The spectrum analyser control carries clutter that makes it harder to read and maintain: casts that change nothing, throwaway object construction just before a value is assigned, an assignment inside a return statement, and a spectrum copy that repeats the size of its buffer as a bare literal instead of following the buffer. I want these spots tidied so the code says what it means, with no change at all to what the control draws. Bar widths, peak smoothing, frequency band splitting and reflection colours must stay exactly as they are today.

The control computes bar geometry, peak decay and reflection colours with arithmetic full of casts that have no effect. Several small spots also do extra work for nothing. OnCoerceMinimumFrequency returns `value = 0` instead of plain 0. The three reflection colours (topColour, bottomColour, peakColour) are each built with `new Color()` and then overwritten on the next line. SpecturmCallback allocates a 16-element Int32 array and copies from pnData with the count written as the literal 16. None of this is a bug, but each one makes a reader stop and ask whether something subtle is going on. The 16 in the copy also has to be kept in step with the array size by hand.

My rule is that every edit must leave the computed value bit-for-bit identical, so I check each cast against the types that reach it. In the peak update, m_arraydChannelPeakData is a double array. That makes `dPeakVertPosition + PeakFallDelay * m_arraydChannelPeakData[i]` a double already, so the outer (double) does nothing. The (float) on `PeakFallDelay + 1` stays, because removing it would alter the division and is outside this tidy-up. The plain assignment in the rising branch just drops a cast to the type the element already has; dPeakVertPosition is probably a double given its prefix, and even a float would widen on its own.

For m_dBarWidth, RenderSize.Width is a double. So `(Width - BarSpacing * (BarCount + 1)) / BarCount` is already double before Math.Max sees it, and the leading (double) is dead. For m_dBandWidth, the integer difference `m_nMaxFreqIndex - m_nMinFreqIndex` is divided by that same double Width. C# promotes the int operand before dividing, so removing the explicit cast cannot turn it into integer division. In nFreqBarWidth I keep the cast on nFreqBandWidth, which is what makes the division floating point, and drop only the one on nBarCount, which promotes anyway. Math.Round gets the same argument as before.

The Color changes are safe because Color is a value type. Initialising directly from BarColourTop, BarColourBottom or PeakBarColour gives each local its own copy, just as the construct-then-assign pair did. Setting A on that copy still leaves the dependency properties untouched, so the alpha scaling by nReflectionPercent behaves the same.

For the spectrum copy I use spectrumData.Length as the count rather than a named constant. That ties the count to the buffer it protects, so resizing the array cannot leave a stale count that copies too little or runs past the end. It is still 16 today, so the amount read from pnData does not change. Whatever native code fills that memory still needs to supply at least that many values; that contract sits outside this file and is worth a look, but I am not changing it here. I leave the misspelt SpecturmCallback name alone because other code may refer to it, and renaming it is a separate change.

Since this is a pure refactor, a test should pin down values rather than structure. For a fixed canvas width, BarSpacing and BarCount, m_dBarWidth should match, for example the width 400, spacing 5, 32 bars case the comment works through. It should also be checked at the 1.0 floor. m_dBandWidth and nFreqBarWidth should match for a known index range, such as 2047 over 32 bars giving 64. The peak decay should give the same sequence over several frames, and a 50 % reflection should still turn alpha 255 into 127.